Finishing an online versus match gives the player no experience today. The game-over screen shows how the match ended and the scores, then returns to the main menu, and the player's level and XP never change from versus play. The local player should earn XP equal to their own match score when a versus match ends, with the boosted amount when their team outscored the other team.

The game-over scene's start code fills in the finish title and the neutral, red and blue scores from GlobalValues, selects the default UI object and fades in. Nothing there calls OnlineLevel, so a versus match never leads to any XP. OnlineLevel already has a versus entry point that takes a score and a won flag, so the game-over screen is the natural place to call it. It runs once per finished match, it already knows whether the match was versus, and GlobalValues holds the red and blue team scores that gameOver stored. I'll look up the local player's team with TeamExtensions.GetTeam and take their own score with ScoreExtensions.GetScore. If the team is red I compare red against blue, otherwise the reverse. A draw counts as not won, because the comparison is strictly greater.

Two other things need fixing alongside this. The multiplier maths in OnlineLevel casts the multiplier to int before multiplying, which throws away the fraction. XP_MULTIPLIER also has to be parsed with the invariant culture. A test should check that a 1000-point win with the default multiplier shows +1500 and moves the player to level 2 with 500 XP.